Crumbling platforms in ZenreZo no longer work after the entity components changed. When one crumbles or restores, it tries to toggle a physics body the platform no longer carries. It should disable and re-enable its actual collision component so it disappears and comes back correctly.

When crumbleTime drops below zero, the trigger's crumble logic turns off the trigger, sets Enabled to false on the owner entity's BEPUBody, hides the DisplayModel, and moves into the restoring phase. When restoreTime drops below zero, it turns the trigger, body and model back on. The platform entities now probably use PrimitiveCube for their collision instead of BEPUBody, so GetComponent<BEPUBody>() likely returns nothing. The crumble would then either fail or leave the collision active while the model is hidden. Which one happens still needs a check against how GetComponent reports a missing component.

The simplest fix is to toggle Enabled on PrimitiveCube in both places. I want the two calls to stay symmetric so that restoring brings back the same component that crumbling turned off. I could add a null check, like the TryGetValue guard now used for DoubleJump, but every crumbling entity should have the cube, so I'd rather it fail loudly. Other places that fetch BEPUBody from these platforms probably need the same review. A test should confirm that after crumbleTime passes, the cube is disabled and the model is hidden, and that after restoreTime both come back.